In the pipe block code, the constant for actor ID 31 is called PipeBridgeID. That name is misleading, because the actor spawned in place of a destroyed pipe segment is plain ground. It should be named for what it is, so readers understand what replaces the pipe.

BtmBlockPipe defines a constant PipeBridgeID with value 31 next to PipeID (32) and PipeEntranceID (33). It uses it in two places. One is after DestroyEditor(), where BtmFactory.CreateActor spawns at xx, yy. The other is in the later loop, where destroyed.DestroyEditor() is followed by spawning at pointToChangex, pointToChangey. In both cases ID 31 is the tile placed where a pipe piece used to be. That tile is ground, not some kind of bridge, so the current name suggests the wrong thing to anyone reading the replacement logic.

I'll rename the constant to GroundID and update both CreateActor calls. The value 31 stays the same, so runtime behaviour shouldn't change. I could add a comment instead of renaming, but the misleading name would still appear at every call site. The constant is private to this class, but I still need to search the project for any other use of the old name or another hard-coded 31 meaning ground. A test would check that destroying a pipe still spawns actor ID 31 at the same coordinates.